The oneOf/anyOf-style model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare JSON text ignoring case in Equals, while GetHashCode is case-sensitive. Wrappers that differ only in letter case compare equal but can hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Today Equals compares `_jsonString` with `input.ToJson()` using `string.Compare` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So "True" and "true" payloads count as equal but may land in different hash buckets, and that breaks the Equals/GetHashCode contract. I could instead make the hash ignore case too, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON keys and string values are case-sensitive, so treating differently cased payloads as equal is wrong anyway. Switching the comparison to `StringComparison.Ordinal` fixes both problems at once.

The same pattern repeats across many model files, so I apply the same edit in each one. I also drop the comments that describe case-insensitivity or the hash mismatch. Some notes that still hold I keep: a null wrapped string throws in GetHashCode, and whitespace or key order still matter. A test should check that two wrappers differing only in case are unequal, and that equal wrappers hash the same.